The NAV online invoice upload and transaction status code is hard to read and review. Important values have cryptic names like ru0, gmdo, gmd0, funcC, ss, l0 and rn0. There are also redundant calls such as ToString on strings that are already strings, and leftover null assignments. Anyone reading the token exchange, template selection, VAT summary and status update logic has to work out what each variable holds. I want this code tidied so its intent is clear at a glance. What it sends to NAV, what it writes to szamla and invup, and what it reports to callers must stay exactly the same.

The upload routine does several things. It joins szamla, szamlatetel and rendelo into one result set and requests an exchange token from NAV. It decrypts that token with the exchange key and picks an InvoiceData template named from the line count and the VAT-group count. It then builds the invoice XML, uploads it, and stores funcCode and transactionId in invup and szamla. The status query does the same kind of join against invup, then reads funcCode, invoiceStatus and the first message element. None of this logic is wrong. The trouble is naming. The column list is held in fromcomm. The token response node lists are ru0, ru1 and ru2. The original-invoice line count query is gmd0, the GROUP BY afaKey query is gmdo, and the status string is ss.

I am keeping this a rename-and-tidy pass with no restructuring. fromcomm becomes selectColumns in both places. ru0, ru1 and ru2 become tokenNodes, validFromNodes and validToNodes. gmd0 becomes origLineCountQuery and gmdo becomes vatGroups. funcC becomes funcCode and ss becomes uploadStatus. I also update the comment that says the invoice is marked sent regardless of ss. gmdo is used in two places that must agree: the template name and the foreach that emits one summary per VAT key. Both have to pick up vatGroups, because the comment says the group count must match the one in the template name. I could pull the template-name construction or the status update into helpers. I won't, because that would widen the change past what a reviewer can check line by line.

Several expressions do nothing. row0["sz_countryCode"].ToString().ToString() has a doubled call. upload_status is already a string, yet it gets .ToString() both in the cdHandler.sendCdMessage argument and in the szamla UPDATE. I drop the extras. In the country-code case, Substring(0, 2) still runs on the same string, so it still throws when the value is shorter than 2 characters, as its comment warns.

In queryTransactionStatus, req = null sits directly before req = new NAVRequest("queryTransactionStatus", 60000), so it is pure noise. The upload routine also sets req = null after the token exchange. Further down, the same routine reads req.resp and req.ResponseText for the upload response. I need to confirm that req is assigned the upload request before that point; it probably is, since otherwise the current code would fail there. Once that is confirmed, the null assignment can go without changing anything.

The message lookup casts l0.Item(0) to XmlElement and keeps rn0 only to read InnerText. InnerText exists on XmlNode, so I can read messageNodes.Item(0).InnerText directly and drop the cast and the extra variable. GetElementsByTagName on a document returns elements, so the cast was never filtering anything. It is still the first match by local name in any namespace, and stext stays empty when nothing matches.

Since nothing should change in behaviour, a test should pin down the outputs. Three lines in two VAT groups must still select "InvoiceData0302". The foreach must emit as many VAT summaries as there are groups. A funcCode of "OK" must write szamlaStatus and upload_status '1', and anything else, including a missing funcCode, must write '0'. The szamla row must still get lets_up_to_nav = 1, uploading = 0 and nav_ver = 3. The status query must still send "OK-" plus the status code, and stext must come from the first message element. A build alone will catch any reference to an old name I missed.